The generated `btp_IsAssignable` entry points across the wrapper classes do no exception handling. When `GenericMarshaler.ToNotNullInstance` throws, the exception escapes across the native boundary unreported. Type checks should fail like the other exported methods do: report the error and return -1.

Today `btp_IsAssignable` for `SlideText[]` in this class is a two-line expression body. It resolves the handle with `GenericMarshaler.ToNotNullInstance` and tests the type, with no try block. A bad or null handle, or an interrupt, makes the marshaler throw, and that exception leaves a method the native side calls directly. The neighbouring exported methods already follow a pattern: catch `PyInterruptContextException` and return -1 quietly, otherwise call `ExchangeHost.ReportException` and return -1. I use that same shape here rather than inventing a separate 0-on-failure rule. Returning 0 would be read as "not assignable" and hide the error, while -1 keeps errors apart from the 1/0 answer.

The same fix is needed in every sibling wrapper: `string[]`, `SlideText`, the printing and drawing types. The doc comments that say "no try block" are wrong now, so I drop them. A test should check four cases: a valid `SlideText[]` handle gives 1, another type gives 0, a failing resolve gives -1 and is reported once, and an interrupt gives -1 without a report.